The VoxelPlay4 resource search can be set up around an origin and radius, but there is no way to actually run it a little at a time. Scanning every loaded chunk in one go would stall a frame. Callers need to advance the search with a fixed cell budget per call, nearest chunks first, until it reports that it is complete. A candidate must be one of the searched voxel types inside the radius, have an open face, and have ground nearby to stand on. When the search finishes, it should log why cells were rejected so that empty results can be diagnosed.

The class already holds the state for a resumable scan: a chunk array `_chunks`, a cursor `_chunk` with an in-chunk `_index`, the origin and radius, the backend, the searched voxel set, a candidate list, and the `Exposed` and `HasNearbySupport` helpers. Nothing yet walks that state. I'll add a public step method that examines at most `budget` cells and resumes from the saved cursor. The budget counts examined cells, not matches, because the cost is the cell scan and I want the per-call work to stay bounded. A budget below 1 is a caller bug, so it throws rather than silently doing nothing. Calling it after `IsComplete` is a no-op.

Unloaded chunks are skipped and the cursor resets. For the chunk coordinate I take the chunk centre minus 8, divided by 16, and floor it. Flooring matters for negative coordinates. The local index decodes as x + 16·z + 256·y, and the cell centre adds 0.5. The radius test compares `Distance` against `_radius*_radius`, so `Distance` probably returns a squared distance; I still need to confirm that. I check the raw `hasContent` flag first as a cheap filter. I also read through `_backend.TryRead` so the content matches the kernel's view before I test membership in `_voxels`. After that come the exposed and support checks, the costliest ones, which run only on matches. When the inner loop finishes a chunk, the cursor advances. If the budget runs out mid-chunk, `_index` stays where it stopped.

I keep the counters for matches, exposed failures and support failures, and log them once on completion. That way a search that finds no candidates can show whether the filters or the voxel types are to blame. Tests should check several things. Results must be identical across budgets of 1 and very large. `IsComplete` must flip only after the last chunk. Negative chunk positions must decode correctly. Cells outside the radius or without support must be excluded. A budget of 0 must throw.